Working in a freshly created component's drawing breaks when the reinforcement layer labels are built and no user labels have been set. A new project and component should open its drawing, and the top X layer's commands (field outline, carpets, bar group) should work with the default labels.

Right now the label lookup reads `BenutzerEinbaubezeichnungen[lageEinbaureihe.Basis].Zeichen`. It falls back to the `quelloption` labels, and their prefix flag, only when that string is exactly "". On a new component `BenutzerEinbaubezeichnungen` has no initializer, so the indexer probably fails outright. If an entry exists but its `Zeichen` is null rather than empty, the `case ""` branch is skipped and `R.Length` fails further on.

I'll give the property a default instance built from `Teppichbezeichnung.DefaultSuffixEinbaulagenbezeichnung`. In both places I'll read each label through the `Zeichenfolge`'s `ToString()`. That should turn an empty label into "" and leave the fallback intact. I prefer this to scattering `?? ""` after `.Zeichen`, because it uses the type's own text, which I still need to confirm. Alongside this, `Lage2CharsEN.KEINE` should become "" in `ToStr` instead of the enum name, so no stray text ends up in a generated name. Tests should drive the real buttons on a new component. They should check that `groffset` puts the outline on `MELMEREN_TX_BewF`, and that `doteppich` and `bar` create their groups on the expected layers.